The system-config dialog test checks the vibration-open grid's first-row value and the PLC write-back after saving. It never checks that the row shows its name from the word bank. A regression that breaks name lookup or binding would go unnoticed. The test should pin that label.

Right now the test opens the system config dialog and confirms the four tabs. It pulls the dgvVibrationOpen grid out of SystemConfigBase by reflection and reads IOValue on row 0, expecting "25". It then edits that value to "30", saves tabVibrationOpen and expects the PLC address D00800 to hold "001E". The IOName column is never checked. So the grid could fill its values correctly while showing an empty or wrong label, and the test would still pass.

I'll add one assertion on row 0's IOName cell, right after the value check and before the edit, so it sees the freshly loaded state. It should expect the word-bank text "气锤振动开时间". I'm comparing against the raw cell Value rather than calling ToString. That way a null fails the assert cleanly instead of throwing a NullReferenceException. No production code needs to change. I should still confirm that the word bank the test loads has this entry for that row.